Logging in from the welcome popup with an email that has capital letters, such as Ana.Lopez@example.com, should be accepted as a well-formed address. A wrong password should then give the usual "Incorrect email or password." message. The validation tests should also pin a few boundary cases for prescription numbers and passwords, so these rules do not quietly loosen.

The login flow only needs the email to look like an address before it checks credentials. The phone session test types a mixed-case email with the wrong password and expects "Incorrect email or password.", so the email must get past format validation. EmailRule is probably the check that decides this. Its test covers only a lowercase address and a truncated one, while RegistrationEmailRule already accepts "Ann_Lee@Example.org". I want to make sure EmailRule accepts "Ann.Lee@Example.com" and still rejects "ann.lee@". Making the match case-insensitive seems better than lowercasing input at the call site, because the rule is what other callers use too.

While I'm in the rules test, I also want to pin two edges that are easy to break if the patterns aren't anchored at both ends. RxNumberRule accepts "1234567-0101" and rejects a six-digit prefix, and it should also reject "1234567-01012", a suffix that is one digit too long. PasswordRule accepts "secret12" and rejects "secretsecret", and it should reject "12345678" as well, so an all-digit password fails just as an all-letter one does. If either assertion fails, I need to look at that rule's pattern.